The stock status input page keeps its durl address in a static field. That value is shared by every user and page instance, so when two pages are open at once, CheckStockCount can use another page's address. Each page's stock check should use its own durl.

Today `url` is a static field on StockStatusInputService. Initialize overwrites it from PageParams["durl"] every time any page opens, and CheckStockCount reads it later. Because it is static, the last page to initialize wins for everyone. Making it a plain instance field alone is not enough. The comment I am adding says a web method call carries no page parameters, so CheckStockCount probably runs on an instance where Initialize never set `url`. That would leave it null. So I store durl in the page's own state via this["durl"] during Initialize and read it back at the top of CheckStockCount.

I keep the `url` field so the rest of CheckStockCount reads it unchanged. I still need to check that the this[] indexer really is per-page session state and that it survives between the page load and the later web method call. I also need to decide what should happen if durl is missing: the cast then gives null, or throws if a different type was stored. A test should open two pages with different durl values and confirm each page's CheckStockCount uses its own.